When the example cannot join the multicast hub, it fails with a null reference on the line that logs which handler joined, and the run stops uncontrolled. It should instead shut down cleanly and report failure through a nonzero exit code, so scripts running it can tell it went wrong.

Right now the example logs whether the central hub is valid, asks UnityThriftMulticast.GetClient for a MulticastClient, and dereferences client.Handler straight away. GetClient probably returns null when joining fails, so that log line throws. The exception then takes the place of a proper shutdown. I will add a null check right after the call. On failure it calls Player.Quit() and returns 1 from the method, so the player stops and the caller sees an error code. I prefer this to wrapping the call in a try/catch because the failure is an expected result, not an exceptional one. It also skips the timed loop entirely rather than running frames with no client. I still need to check that Player.Quit is the right teardown when nothing started, and whether GetClient can also throw.

I am also rewording the comment above the Stopwatch loop so it says what the loop does: it runs Unity's frames on the main thread until `seconds` have elapsed. A test should force GetClient to return null and assert that the method returns 1 without throwing.